Unqualified references to `App` across the client shell and WinForms monitors no longer reliably mean the shell's configuration `App` class, so the shared helpers and dialogs are at risk of breaking. Every place that reaches the main form, identity, principal, command manager or configuration through `App` should point unambiguously at the configuration `App`, with no change to how the shell behaves.

Today these helpers reach shared shell state through the bare name `App`. Examples are `ShellTaskId` and `ShellNavGraph` casting `App.ApplicationContext.MainForm` to `SolnoVanForm`, `Invoke` marshalling onto the main form, and `Show`/`ShowDialog` using it as owner. That relies on using directives and on `App` being the only such name in scope. The cause is probably that another `App` type or namespace has entered scope, which makes the short name ambiguous or points it at the wrong symbol. Either way, the intended target is the configuration `App` under `WinForm_Applications.ClientShell.Configuration`.

I will write `WinForm_Applications.ClientShell.Configuration.App` at each use. The files sit under the `jaltaRen` namespace, so that partial path should resolve to the right type. A per-file `using App = ...` alias is the lighter option. But an alias can itself collide with whatever now owns the name, and it hides the choice from the reader, so explicit qualification is clearer. The same edit has to go into every file that uses `App`: the chat windows, the device-control dialogs, PIN login, the monitors and the profile management code. I still need to search for any stragglers.

No logic changes, so behaviour should stay identical. A build must succeed with no ambiguity errors. Tests should pin down that dialogs are still owned by the main form, and that `Invoke` still marshals when `InvokeRequired` is true.